The interop constants for the folder tree's colour messages and the UI-state focus flags live in holder types with opaque names like `I`, `Pmsg` and `Ucs`. These names say nothing about what they hold. Call sites such as the folder tree colour code read poorly and are easy to misuse. I want these holders named after the Win32 message or flag family they contain. Behaviour must not change.

Right now the folder tree's colour routine sends TVM_SETTEXTCOLOR and TVM_SETBKCOLOR through `I.TVM_SETTEXTCOLOR` and `I.TVM_SETBKCOLOR`. In night mode it uses the configured or shell colours, and otherwise it passes the configured colour or -1. The container `I` holds exactly those two tree view colour messages, with values 0x111D and 0x111E. Its doc comment already calls it "Tree view colour messages", so the name is the only thing that hides what it is. Renaming it to `TVM` matches the prefix of its members and the usual Win32 grouping.

I prefer renaming to moving the constants into some larger shared message class, because that would mean touching more of the interop layer than this cleanup needs. The same reasoning covers the focus-rectangle code, which uses `Pmsg.UIS_SET` and `Ucs.UISF_HIDEFOCUS`. Those become `UIS` and `UISF`, and the numeric values stay as they are. Every reference has to be updated together, or the build breaks. I should also search for any other uses of the old names across the project. Behaviour is unchanged, so the compiler is the main check. A test could at most pin that the tree view still gets the same colour values and the same -1 default in normal mode.